When the server cannot be reached, the sensor view misbehaves. If the sensor list request fails, the empty body leaves nothing to build buttons from and the code falls over. If a periodic current-data poll fails, times out or comes back empty, the timer handler throws. The view should just skip whatever it cannot use and keep running.

The loader calls sendGet for the sensor list and passes the response straight to JsonConvert.DeserializeObject. From the comment I'm about to write, a failed request yields an empty body, and deserializing that gives null. The loop then reads sensors.Count and throws. In that case the right move is to return early, before any buttons are made. Probably the timer is also started further down in that same method, so an early return means no polling starts either. That needs a look. The timer tick does the same thing with CurrentDataEntity, and because it is an async void handler, anything thrown there, whether from the request or the parse, escapes with no caller to catch it.

In the tick, I'll wrap the request and the deserialization in a try and, on any exception, skip that tick. That is better than letting one bad poll stop the updates, since the next tick can succeed. A null result also returns before onStatus.currentStatus is called. I'm not changing the position-matching count check that follows. Tests should cover an empty sensor-list body (no buttons, no exception) and a tick whose request throws or returns empty (no status update, handler survives).